The chart container draws the plotted elements and overlays but no coordinate labels at all, so the axis kind setting has no visible effect. Default and Discrete should label the shown section along its bottom and left edges, MousePosition should show the pointer's coordinates next to it, and Hidden should show nothing, using the precision already configured. Also, when no background is set, the canvas paints an opaque default colour and hides the level view's plot it is laid over. Without a background it should be transparent, so the two views can be used together.

Today `CreateView` builds the `Visualizer2DControl` and sets `view.Background` only when `background` is not null. Otherwise the control keeps its own default fill and stays opaque. `Paint` hands `elements` and then `overlays` to the painter and stops there. The `Kind` and `Scale` settings and the `ujbh` precision are probably stored somewhere in the class, but nothing draws from them. `OnMouseMoved` only serves panning and returns early when no pan button is held, and nothing reacts when the pointer leaves the control.

The transparency fix is small. I turn on `SupportsTransparency` on the control and, when no background is given, set its background to `Color.Transparent` instead of leaving it untouched. A given background still wins as before.

For the labels, I could build them as chart elements and feed them through the painter. But they depend on the shown section, the layout's pixel size and the pointer, and none of these are model data. Keeping them out of `elements` also keeps the visuals collection clean. So I draw them directly with GDI in a `PaintAxes` step, called after the overlays so they sit on top. `layout.ToPixel` maps the model points to pixels.

Tick spacing uses 1, 2 or 5 times a power of ten, aiming for about 80 pixels between ticks. Discrete mode and an Integer scale round the step to whole numbers, with a minimum of 1, and label those ticks with no decimals. Otherwise the label decimals come from `ujbh`: a precision of 0.01 gives two, and a small epsilon stops floating error from adding an extra digit. Without a precision, two decimals are used. I guard against a span that is zero, negative, NaN or infinite, and I skip ticks when the axis is under 40 pixels. Otherwise the loop could spin or pack the labels together.

The text colour has to contrast with the background. When no background is set I judge against `SystemColors.Control`. That is only a guess at what shows through, but it is better than nothing. For MousePosition I need the pointer's position, so `OnMouseMoved` stores the translated point in a new nullable field before the pan check. The control is invalidated on each move only in that mode, so other modes don't repaint on every move. A new `OnExited` handler, wired in `CreateView`, clears the field so the label disappears when the pointer leaves. The class doc comment should also mention the transparency.

Tests should pin down a few things. The tick generator should yield nothing for a zero or infinite span and for a narrow axis. In whole mode it should produce integer steps of at least 1, and ticks should start at the first multiple of the step at or above the minimum. The label formatter should give two decimals for 0.01, none for 1, and two when the precision is null. Hidden should draw nothing. A control with no background should report a transparent background.